The gallery media list query does not return a media item's like count. The data layer reads each item's rating count, rating value and other stored fields from the media table, but the number of likes stored on the media row never reaches the caller. As a result, any list view, template or client code that wants to show how many likes a picture or video has gets nothing back. The media listing should return each item's stored like count next to its rating figures, so likes can be shown without a separate lookup per item.

The listing query builds its result from the media table aliased as m. It joins the gallery and several thumbnail-size joins, and it adds correlated subqueries such as the rates count. The select list names m's columns one by one: PictureID, UploaderUserID, FileName, ThumbUrl and so on through RatingCount, RatingValue and DateUploaded. NumberOfLikes is not among them, so whatever consumes this result set never sees the likes value, even though the column probably already exists on the media table.

The query ends with a GROUP BY that names every non-aggregated column explicitly. Adding m.NumberOfLikes only to the select list would make SQL Server reject the query, because the column is neither grouped nor aggregated. So the column has to be added in both places. I'll put it in the same position in each, right after RatingValue, so the two lists stay easy to compare.

I considered computing likes with a correlated COUNT subquery, the way NumberOfRates is derived from the rates table. That would need a likes table I haven't confirmed exists, and it would cost a subquery per row. The intent here is to read the stored counter directly, in the same way RatingCount and RatingValue are read from the row. I still need to confirm that the column exists in the installed schema, or that an upgrade script creates it. I also need to check whether it can be null, because a null would group fine but might trouble a reader that expects an int.

Other code probably has to follow. The entity or fill logic that maps this result set should pick up NumberOfLikes, and any code that writes likes should clear the portal's gallery cache so lists don't stay stale. The nested comments cache key is now prefixed with "OTM=", presumably so that clearing can match it. A test should run the listing for a module whose items have known like counts. It should check that each row's NumberOfLikes matches the stored value and that the grouping still returns one row per media item.